The Noris.Cyvelin.WMS sources carry many using directives that pull in namespaces nothing refers to, and some of those namespaces probably aren't available to the project at all. The import lists should be trimmed to what each file actually uses. The goal is a clean build with readable headers.

This file opens its namespace block with imports for Noris.LCS.Base.PartnersApi, Base.WorkingTables, Manufacturing.Funkce, Manufacturing.WorkCenters and Noris.Repo.WebAPI.DataFrames. Its "Using Services" region also holds an alias, LcsNStock, that points at Noris.LCS.Base.NStock. As far as I can tell, nothing in the body uses any of them. The imports that are still needed are PrimaryVATDocument, Warehouse, Repo, Srv, Swift and System. I'll drop the dead imports and keep the region markers, even though the Services region ends up empty. I'm not reorganising the structure here.

The same cleanup is happening across the other WMS files. Several of them also turn Noris.Repo.Classes into a using static, which suggests Classes is a type, not a namespace. This file doesn't import it, so nothing changes there. Before removing anything, I need to search the body for LcsNStock and for any type from the dropped namespaces. Watch for members that resolve only through those imports, such as extension methods, which are easy to miss. The real check is that the project compiles with no new errors or ambiguities.